The UI tests that drive the main window, the exclusion table and the direct-tune dialogs are brittle. When a check inside a dialog handler fails, the dialog stays open and the run hangs or reports the wrong thing. Several tests also poke values straight into controls instead of entering them the way a user would, so they can miss real behaviour. Some checks read controls after the form is gone or match message-box text loosely. These tests should fail cleanly and report the real cause, and exercise real input paths. Separately, belt packs in a new configuration should get "DIRECTOR" as both channel labels.

Today `WhenShown` hooks `Application.Idle`, finds the first visible form that matches, unhooks itself and calls `act(form)` directly. If an assertion or a lookup inside `act` throws, the exception escapes into the message loop of a modal dialog. The form that was meant to be closed stays up, and the STA thread started by `Sta` probably never returns from `Join`, or the loop deals with the exception in its own way. Either way the run does not show the real assertion. I want `act` wrapped in a try/catch. The first failure goes into a static `ExceptionDispatchInfo`, and the form is closed so the modal loop unwinds. After `Join`, `Sta` rethrows that failure if the thread had no error of its own, then clears it so the next test starts clean. A single "first failure wins" slot is enough, because after the first failure later handlers are only noise.

The main-display test reads `tabControl1` through `shown` after `Program.Main` has returned. By then the form is closed and disposed (the test itself asserts `IsDisposed`), so checking tab pages and control parents at that point is unreliable. I will build a string of each tab's text plus the type name of its single `UserControl` while the form is still live, inside the shown handler, and compare that one string afterward. That also drops the dependence on the field names `baseStationCntrl` and `beltPackCntrl`.

`AnswerBox` joins the `Text` of every child control of the message box and looks for "Save the changes?". That depends on how the box lays out its children, which is fragile. The caption is steadier. I will keep `f.Text` and check that it equals the main window's title, which I read just before closing. The comment has to say "caption" now.

In the exclusion-table test, setting `Value` on `grid.Rows[grid.NewRowIndex]` and then on `Rows[0]` goes around the editing path. It assumes the new row becomes row 0, and it may never commit a row the way typing does. I will drive each cell as a user would: make it current (the new row first, then the same row), `BeginEdit`, set the editing control's text, mark it dirty and `EndEdit`. The typed values are strings, so the grid's own parsing runs too. Since the table may already hold rows, I will stop asserting a count of exactly one. Instead I check that a row with start 190.5 and stop 191.25 is present.

For the direct-tune loop, assigning `NumericUpDown.Value` may skip whatever the dialog does when the user edits and leaves the box. I will add a small `Enter` helper that mirrors DirectTuneTests. It focuses the box, sets its text, calls the non-public `ValidateEditText` through reflection, moves focus on with `SelectNextControl`, and pumps events. The 1G belt Tx case moves from 600 to 200, and both the per-case check and the expected `RFModuleTable` line change to match, because 600 is probably not a value that dialog accepts. The read-back value may carry tuning residue after synthesis, so I compare it rounded to three places. The table string already formats with "0".

Outside the tests, the code that fills a new configuration's belt packs sets `Channel1Label` and `Channel2Label` to "DIRECTOR" instead of empty. The tests here must show that a failure inside a dialog surfaces as that failure, not as a hang. They must also show that the tab layout, the save-prompt caption, a typed exclusion range and the typed direct-tune frequencies are all read back correctly.